The text command interface of the game harness falls over on malformed input. A missing argument, a number that won't parse, or an unknown key name currently escapes as an exception instead of getting a useful answer. A bad frame count on "touch" or "key" is worse: the touch or key has already gone down before the count is read, so it can stay pressed and disturb every later command in the session. Any mistyped command should be answered with the usage text and leave the game in the same state as before, so that scripts and interactive sessions can keep going.

The command handler splits the input on spaces and switches on the first word. Each case that takes arguments indexes straight into `words` and parses with `int.Parse`, `float.Parse`, `Enum.Parse` or the `Number` helper. Only an unknown verb or an empty command reaches the default branch, which returns the usage string. Every other malformed input throws. A short command such as "click Foo" or "toggle X" raises `IndexOutOfRangeException`. A non-numeric value raises `FormatException`, a value that is too large raises `OverflowException`, and an unrecognised key name makes `Enum.Parse` raise `ArgumentException`. None of these is caught, so the caller gets an exception instead of a reply.

"touch" and "key" have a second problem that a catch alone won't fix. Both call `Engine.Touch` or `Engine.HoldKey` first and only then call `Number` for the optional frame count. If that count is malformed, the touch or key is already down, the exception skips `Engine.Lift` or `Engine.ReleaseKey`, and the input stays held. I'll read the frame count into a local before touching the engine in both cases. Then every parse finishes before any side effect, and a bad argument leaves nothing behind. The other verbs already parse before they act: "seconds" parses before `Frames`, "toggle" parses the group before calling `Toggle`, and "click" indexes its words before calling `Click`.

I'll wrap the switch in a try and catch only the parse and indexing failures: `IndexOutOfRangeException`, `FormatException`, `OverflowException` and `ArgumentException`. In each case the reply becomes the usage text. I won't catch every exception, because `Frames`, `Click` and `Toggle` run game logic, and a real fault there should still surface rather than show up as a help message. The usage string is now needed in two places, so I'll pull it into a constant rather than duplicate it. The code after the switch that builds the output from `reply` stays as it is, so a malformed command is reported like any other reply.

Tests should cover these cases. "click" with one argument, "toggle" with a non-numeric group, "key" with an unknown key name and "seconds" with garbage should each return the usage text without throwing. "touch 1 2 abc" and "key Space abc" should return the usage text and leave no touch active and no key held, so a following "frames 1" sees no input. Well-formed commands, including "frames" with no argument, which falls back to the default count passed to `Number`, should behave as before.